Three problems show up when launching a run. On the menu, the like button never slides into the row, and the mall button lands in the wrong spot. If two cubes are placed within 0.2 s of each other, the first cube's creation effect is left in the scene instead of going back to the pool. After skipping the cut scene, a run that ends soon afterwards brings the runner back over the end panel. Each of these should behave correctly, with tests that pin it down.

In MemuPanelCon, the open and close sequences move mallButton to index 1 of the Android position arrays and never move likeButton. I'll give mallButton index 0 and add a likeButton tween to index 1 in both sequences. That makes the open row take 0.4 s. The launch test should then check that mallButton ends at (-173, -240, 0) and likeButton at (-114, -240, 0), alongside the existing helpButton check.

In TouchManager, InitEffect stores the spawned CubeCreate in a shared addEffect field. A second cube inside the 0.2 s window overwrites that field, so the first effect is never despawned. Making it a local in each coroutine run is simpler than queueing effects. The test clicks two neighbouring cells, waits 0.3 s and expects no CubeCreate left.

For the skipped cut scene, I still need to look at what reacts after SkipBtn. Probably something tied to the cut scene's own timing still runs later and turns GreenBoy and DieStarEffect back on. Reactivating the panel, if it happens, would undo the end state. The test starts a run with the cut scene showing and clicks SkipBtn. It then hits BottomFence, closes the result panel and waits 4.5 s. At that point the panel, GreenBoy and DieStarEffect must all be inactive. Waiting that long covers a late callback rather than only the moment right after the skip.